In the loop that adds several favourites to a collection, the per-item result is named `unionResult`, although it holds the outcome of a single add. Rename it so it describes what it holds, and keep behaviour exactly as it is, so later readers are not misled.

The loop awaits DoAddFavoriteToCollectionAsync for each SearchResult. It sets anyError when the result is null or Failed. Otherwise it casts Data to KeyValuePair<Collection, SearchResult> and adds it to resultsList, then refreshes sr.Collections and calls HandleUnsortedState. Nothing here is a union; the variable is the result of one add. The name is probably left over from copying another path, and it suggests set-merging semantics that do not exist. I rename it to addResult, the plainest name that matches the call. This is part of a wider naming cleanup in this namespace: names like caOfSearchResults, res1/res2 and alreadySyncingWithAccountConflict are getting descriptive replacements too.

The rename touches only the declaration, the null/Failed check and the Data cast. The control flow, the cast type and the side effects on sr stay the same. There are no edge cases beyond the existing null check, which stays as it is. No new test is needed. The existing tests for adding favourites should still pass, including partial failures that set anyError while other items are still added to resultsList.